The C22 import/delete tests cover only part of the tool. Estimates, orders received, sales, purchase orders and purchases have no test that imports slips and then bulk-deletes them with the conditions the screen uses. Sales bulk delete from the screen is broken: its sort order names a table alias the sales query does not use. Saving the output-item order in the settings dialog is also untested. Fix sales bulk delete and cover all five slip types end to end, plus the item-order save, so these failures are caught before release.

The fixture prepares the module much as the screen's Load does. It sets the program ID, creates the tax helper, loads the numbering method and item definitions, and caches masters. It does not read the tax-classification table into `g_KazeiAll`, though the screen probably does. Importing slips with amounts will probably need that data. I'll add a call to `MDL_FK14.FK14_SetKazeiInfo` before `GetSaibanHou` and assert that it returns 0, so a setup failure is reported with its message. The test customer and supplier are inserted with `SIME_YMD1` set to 31. I'll change that to 99, which is probably the month-end convention the closing-date logic expects. A literal 31 may be rejected or give odd closing dates once real slips are imported.

The sales bulk delete on `FRM_C22_001` sets `OrderBy` to "UH.DEN_YMD DESC, UH.DATA_NO DESC". The sales header is probably aliased `D11` in the query that condition feeds, so the statement fails when the delete runs. The fix is to use the `D11` prefix there. I'll still check the query in `MDL_C22_004` to confirm the alias before relying on it.

For the tests, I'll call the module import functions (`DataImportMit`, `DataImportJyu`, `DataImportUri`, `DataImportHtu`, `DataImportSir`) rather than drive the main form. They take paths, encoding, separator and counters directly. Going through the form would add UI plumbing and test nothing extra about the SQL. The delete side must match what the screen sends. For each type I'll fill `m_Joken` as the form does: import flag, an empty number range for every type except estimates, today's registration window from 00:00:00 to 23:59:59, and the same `OrderBy` string. If the form's conditions and the test's conditions drift apart, the alias bug could come back unnoticed. `m_taisyo` has to be set before each import, because the import path probably branches on it. Small private helpers will build the CSV rows and wrap the import signatures, which keeps each test short.

Each CSV has two detail rows with the same customer, supplier and slip type. I expect them to fold into one header, so I'll assert a count of 1 header row per table, not 2. That also pins down the grouping. Slip type codes differ per kind: C10, 410, 510, 010 and 110. Using the wrong code would make the import reject the rows. The date window uses `Today`, so a run that crosses midnight could miss rows. I accept that risk. The existing `Cleanup` should already remove leftovers between tests, but I still need to check that it covers the D01/D06/D11/D21/D31 headers.

The item-order test is the one place where the form itself is worth driving, because the save logic lives in `FRM_C22_002`. I'll pick the goods-receipt item list and remember the IDs. Then I'll select the first row, click move-down and then OK, expect `DialogResult.OK`, and check that the first two IDs have swapped in `m_Koumoku.Koumoku_Nyk`. That shows the setting was saved and read back. The saved row in C15_UNYO must be deleted in a `Finally` block, so a failed assertion does not change the item order seen by other tests.

The tests should pin down four things. Each import returns 0 and creates exactly one header. Each bulk delete returns the success result. After the deletes, the header counts for all five slip types are back to zero. The dialog's reorder is saved and read back.